In the mobile test helpers, two private functions each run the same lookup of an approval by its displayed text through the app's own list call: one returns the DocEntry, the other casts to the approval model and returns its status. The company fetch, the list call and the single-item pick are written twice, so they can drift apart, and a test that needs some other field of the stored approval would need a third copy. One helper should return the stored approval itself, and the document-number and status lookups should be built on it.

Right now DocEntryOf and StatusOf both fetch the company for EnvironmentService.LastSelectCompanyID and call OAListNew with an OAListSlipReqModel whose SearchField1 is the text, using OAOrderType.Approve. Each then takes the single result. DocEntryOf reads DocEntry off it directly. StatusOf casts it to OAApproveModel to get ApproveStatus. The two tests where the approver agrees on another phone call DocEntryOf to build the ApproveOrder payload, and other tests use StatusOf. The lookup itself is identical in both; only the last step differs. That is the duplication I want gone.

I'll replace DocEntryOf with one helper, ApprovalOf, that runs the lookup once and returns the single item as OABaseModel, which is whatever OAListNew hands back. DocEntry can be read from that base type, since DocEntryOf already reads it without a cast. The OABaseModel type lives in the OABase namespace, so that using directive has to be added. StatusOf stays because its callers read cleaner with it, but it shrinks to casting ApprovalOf(text) to OAApproveModel and returning ApproveStatus. The two ApproveOrder calls will use ApprovalOf(text).DocEntry inline. I could have kept DocEntryOf as a one-line wrapper too, but it only has those two callers, and reading the property at the call site is just as clear. Keeping the return type as the base model, and not casting inside ApprovalOf, means the helper still works for any list item, and only StatusOf depends on the concrete approval type.

The behaviour stays the same. Single() still throws when the search text matches zero or several approvals, so an ambiguous or missing bill still fails the test loudly. The cast in StatusOf throws if the item is not an OAApproveModel, exactly as it does today. The blocking .Result calls stay as they are; these are synchronous test helpers. Each call still goes to the server, so calling ApprovalOf twice gives two fresh reads. That matters for StatusOf, which is meant to see the latest stored state after the UI acts.

No new test is needed, since this only restructures helpers. The concurrent-approval tests must still post the right DocEntry and assert the same toast and dialog text. The StatusOf-based assertions must still see the stored status. If those tests pass unchanged, the refactor is sound.